Saving an SRF file from the configuration menu while connected live to a device, with no file open, does not work: the save uses the live file source with no file behind it, and a success message is shown even when the save fails. Connected-mode saves should produce a device file named from the serial number, and success should be reported only when the save really succeeds.

SaveSRF passes SDFFileService.FileSource straight to SDFFileServiceHelper.SaveDataStoreToSRFFile. In connected mode that source is DeviceLive and SDFFileService.File is null. The helper builds a default name only for the Device source, so this path probably never names or creates a file. SaveSRF then ignores the returned bool and shows the info dialog with SDFFileService.File.FileName anyway. My fix is in the helper: when no file is open, treat the source as Device. That way every caller gets the serial-number name, and I don't have to special-case DeviceLive in SaveSRF. SaveSRF itself should show the dialog only when the helper returns true.

The existing device-save test changes the working directory around the helper call so that the file is saved in the test folder. I'll move that into a shared protected base-class helper. The connected-mode test can then clear the file, set DeviceLive, save, and assert that the file named by SDFFileService.File.FileName exists in the test folder, with no dialogs raised.